When the runner randomly switches to a different walk animation, the animator is not told, so the runner keeps showing the old walk and the repeat count is not reset. Only forced switches reach the animator. Every real change of walk should show and restart the count.

Today pickNewWalkNum rolls randomNum as 0 or 1 and may change currentAnimWalkNum: either to the roll, or forced to the other walk by logic in the hidden middle of the method. Afterwards it updates the animator only when currentAnimWalkNum differs from randomNum. That is true only when the walk was forced away from the roll. An ordinary picked change leaves currentAnimWalkNum equal to randomNum, so the check fails. walkNum is then not sent and currentAnimWalkRepeats is not zeroed, and the field and the animator drift apart.

The real question is whether the walk changed, not whether it matches the roll. So I will record the value at entry as lastWalkNum and compare against that. This covers picked and forced changes alike. It also skips the update when nothing changed, including a forced result that lands back on the starting walk, so the repeat count keeps climbing rather than being zeroed as before. I will rewrite the comment to match. A test should pin three cases: a picked change sends walkNum and resets the repeats, a forced change does the same, and an unchanged walk sends nothing and keeps the count.